The stock report window's inventory reports do not honour what the user picks. The plain inventory, the inventory in two price tables and the inventory by branch all print the same four columns (code, name, NCM, cost) from the fiscal inventory listing. So the second price table, the branch range and the window's other filters are ignored. The "products to expire" kind has no report of its own and fails when chosen. Each inventory kind should show stock, price and total, plus its own extra columns, and respect the filters. The expiring products should list each product with its expiry date and stock.

Today `inventario` takes only the title and parameter. It feeds `EstoqueListaRelatorioSource` from `ProdutoBLL.listInventarioForSpedAndSintegra`, passing the first price table's Ide (or an empty `TabelaPreco`), `parameter.Filial` and `DateTime.Now` twice. It always uses the columns Codigo, Nome, Ncm and Custo1. `MakeFactory` sends all three inventory parameter types there, so the reports differ only in title. `RelEstoqueProdutoVencerParameter` is not handled at all. Per the comment on `MakeFactory`, any unmapped type throws, so that report cannot open.

The root cause is reusing a listing built for SPED/Sintegra. It only knows one table, one branch and a date pair, and nothing about classification, supplier, stock range, zero stock or `TabelaPreco2`/`FilialFinal`. I could widen that fiscal method, but changing its shape risks the fiscal export. So I'm giving the window its own `RelRegistroInventarioBLL.list`, which takes the whole `RelEstoqueParameter`. It returns product, stock quantity and the prices from both tables. Per product the rows are summed, and for the by-branch kind there is one row per stock row.

To avoid three near-identical methods, `inventario` takes a params array of extra (field, header) columns. These go after a shared base of Produto.Codigo, Produto.Nome, Produto.NCM, Qtde, Preco and Total, which needs `System.Linq` for `Concat`. The two-table kind adds Preco2 and Total2, and the by-branch kind adds Filial.Codigo and Filial.Nome. The plain kind adds nothing. The derived inventory types stay ahead of `RelEstoqueInventarioParameter` in the chain, as now. The expiring report gets its own branch using `RelEstoqueProdutoVencerBLL.list`, with code, name, ProdutoValidade.Validade and Estoque. I'll need to check that Total and Total2 are exposed on `RelRegistroInventario`, probably computed from quantity and price. The data record also has to expose Qtde, Preco, Preco2 and the Filial fields.

Edge cases to watch: the price tables are left-joined, so a product missing from a table must still appear, with an empty price. A product without stock should drop out unless `Zerado` is asked for. In the by-branch report a product in two branches of the range must give two rows, not one summed row. The empty date edits the window passes must not turn into a filter that hides everything by accident.

A test should build two branches holding milk at 5 and 3, with prices 4 and 6 in two tables and an expiry ten days out, plus bread with no stock. It should check that each inventory kind lists the expected rows and prices, and that the by-branch kind splits per branch. The expiring list should show the milk. A period with no matching data should yield nothing.